The fairy notification list in the HUD drifts lower on screen each time a game is loaded. The first load puts it in the right place, but every later load in the same session pushes it down again by the camera height difference, so it ends up too low or off screen. The list should sit at the correct adjusted position no matter how many loads happen in a session.

GameLoadedHandler runs on every game load. It already guards the one-time menu setup behind hasPopulated, so PopulateScrollList runs only once. The fairy notification offset sits outside that guard. It reads the current anchoredPosition of fairyNotificationScrollList's RectTransform and subtracts GetYDifference() from y. Because it starts from the already-shifted value, each extra load adds another offset, and the shifts pile up.

The simplest fix is to move that adjustment inside the existing hasPopulated block so it happens once, alongside the scroll list population. I could instead cache the original anchored position and reapply the offset to it on every load. That would also cope with GetYDifference changing between loads. But nothing I'm working from suggests the camera height difference changes mid-session, and reusing the existing flag keeps the one-time setup in one place. I'll update the doc comment to say that both actions run only once. The money, flag and test-mode steps still run on every load. A test should fire the handler two or more times and check that the list's anchored y equals the start value minus GetYDifference() once.